The fetch options for sales orders by status use names that do not line up with Sage's own document statuses. Callers pick from Closed, OpenAndOnHold and Open, while Sage talks about Live, Complete and On Hold documents, so it is easy to ask for the wrong set of orders. The options should be called Completed, NotCompleted and Live so the choice reads in Sage's terms, and the invoicing query that switches on them should use the new names. The file also carries a number of using directives it no longer needs, which should be tidied away.

The invoicing query sorts by DocumentNo and then switches on orderStatusFetchEnum, adding filters on sageStatus against DocumentStatusEnum values: a not-equal on Complete for one option, an equal on Complete plus a not-equal on OnHold for another, and an equal on Live plus a not-equal on OnHold for the third. The option names Closed, OpenAndOnHold and Open are ours, not Sage's, so anyone reading or calling this has to translate between the two vocabularies.

I am renaming the enum members to Completed, NotCompleted and Live, which follow the Sage status words. The enum is declared elsewhere, so its definition changes with this, and every other switch, default value or caller that names the old members has to move too; the compiler will point at any I miss. I am keeping this a pure rename: the filter bodies under each case stay exactly as they are. I have not settled here whether each case's filters match what its new name says, and that probably needs its own look with a test rather than being folded into a rename. Adding compatibility aliases for the old names is an option, but it would leave two spellings for the same choice and keep the confusion going, so I prefer a clean rename. If these values ever cross a wire or get stored as text rather than as numbers, the serialised names change, and that is worth checking before this goes in.

While in the file I am also dropping using directives that nothing here appears to use: the DependencyInjection, Linq and Extensions namespaces from the API common library, the Query, Legacy and SOP.Interfaces server namespaces, the Sage200 common extensions, and DataOptions. I believe they are unused, but extension-method namespaces are easy to misjudge, so the build is the real check; if something fails to resolve, that using goes back.

For tests, the build is the first check. Beyond that, a test that runs the query for each of Completed, NotCompleted and Live and asserts the exact filters placed on items.Query would pin the mapping down, so the rename is confirmed to carry each case's filters across unchanged and any later correction to the filters is deliberate and visible.